When a metadata file writes its child elements with a namespace prefix, such as jmp20:mdFileID, the XPath listed in the batch-edit path box drops the prefix after the root step. That path then fails to find the element. Paths should keep each element's prefix, so that the value can be read and edited in these files too.

CreatePath walks the children of each node. It counts siblings in vHT under sLocalPath, which the comment calls the qualified name, so the second b under /a becomes /a/b[2]. The step it builds, though, uses pNode.LocalName. The root step carries its prefix, so a file written as jmp20:Metadata with jmp20:mdFileID comes out as /jmp20:Metadata/mdFileID[1]. That mixes forms. A query with that path probably looks for an unprefixed mdFileID in no namespace, and it misses the real element. I will build the step from pNode.Name, which is the same qualified name the counter already uses, so the step and its index always agree. Dropping the prefix from the root step instead would break files that rely on it.

Unprefixed children are not affected, because for them Name and LocalName match. Whatever resolves these paths probably needs the jmp20 prefix mapped, and I still need to check that. In the test I add a file d.xml whose root and mdFileID elements carry the prefix. Selecting it should list /jmp20:Metadata/jmp20:mdFileID[1] and show D-1 in the sheet.